When a PADB upload fails, the example app gives no sign of it. The service only writes a trace line, and the run looks successful. The run also reports as passing even when individual test points fall outside their limits. The example should tell the user when a run fails, and the Run button must become usable again afterwards.

Right now the example's data-bus thread starts the sequence result, publishes the PADB settings and each non-blank test point, and then publishes the sequence. Only at the very end does it re-enable mRunButton through BeginInvoke. The service currently swallows send exceptions, so nothing comes back to the caller. I'm changing the service so that it rethrows after tracing. It will still clear mResultSets in the finally block, so a failed upload is not resent with the next run's keys. It will also set mTestRunStatus to "F" when any point is out of limits. Once the service rethrows, though, an exception in this worker thread would skip the re-enable and probably bring the process down.

I'll wrap the publishing work in a try/catch, keep e.Message, and do both the re-enable and the report in the single BeginInvoke. The button is then restored on every path, and the message box is shown on the UI thread and owned by the form. Calling MessageBox from the worker thread would be the wrong approach. The comment mentions that the adapter forwards failures to the host; the adapter path still needs checking. A test should make the upload throw and confirm that the button comes back and the message appears. A second test should confirm that one out-of-limit point marks the run as "F".